Several chart source files carry using directives and type aliases that nothing in them refers to. Some point at namespaces that look unrelated to charts. The import lists should hold only what each file actually needs, so that they are easier to read and so that dependencies don't look wider than they are.

Right now this file imports Infragistics.Greatqueue. It also imports three namespaces under Infragistics.Portable.Components.DataVisualization.Charts: the root one, PropertyUpdated, and PropertyUpdated.Infrastructure. As far as I can tell, none of their types are used here. The file already sits in the Infragistics.Controls.Charts namespace and imports it, so it probably resolves what it needs through that and through the remaining Portable imports. I'm deleting only the directives. I'm not rewriting anything to qualified names, because nothing should depend on them.

The risk is a type that quietly resolves through one of these namespaces, for example an extension method or a name that would otherwise be ambiguous. Removing the directive could then break the build or change which overload gets picked. The build is the real check, on every target that compiles this file. The same cleanup applies to the other chart files, where I'm dropping unused aliases and namespace imports in the same way. No behaviour should change.